When the player drives into a car whose speed is 0, the crash push gives the car a broken, NaN position instead of tumbling it. A hit barrier also tilts the wrong way as it flies off. Both should behave sensibly: the stopped car tumbles and stays valid, and the barrier leans toward where it flies.

In the crash reaction the impulse along cForce is scaled by 4 × currentSpeed/speed, the speed rate from Init. When speed is 0, that division gives infinity or NaN. The impulse then poisons the rigidbody, so the car's transform ends up NaN. I keep the torque as it is so the car still tumbles, and I make the push term 0 when speed is 0. A car that does not move should get no forward push. I put the guard right at the call rather than clamping speed in Init, because other code probably reads speed and should still see its real value.

In the barrier's flight, transform.up comes from InverseTransformDirection(targetPos.normalized). That normalizes an absolute world position, not the offset from the barrier, and then turns it into local space before assigning it to a world-space property. The correct direction is (targetPos − transform.position).normalized, used directly. A test should hit a car whose speed field is 0, check that the failure is "Crashed", run a second of simulation, and check that the car's position holds no NaN.